The user/password TSA test hardcodes the timestamp server address, so it only runs against one specific machine on one network. The address should come from the test configuration instead, like the other TSA test classes, so each environment can point the suite at its own server without editing code.

Right now userpassSinHashSha1 builds its request against a literal internal IP and port assigned to _tsaURL. The sibling fixtures for the unauthenticated and certificate-based TSAs are getting the same treatment: each reads its URL from ConfigurationManager.AppSettings under a dedicated key ("tsaSinAutenticacion", "tsaCertificado"). I'll use "tsaUsuario" here because the new KronosPruebas fixture already stamps against that key for the user/password case. That keeps one source of truth in the config file. I'm not adding a helper shared across the fixtures, since the classes are independent and the inline lookup matches the other files. The co.com.lorvoro.commons.serviceimpl using looks unused, so I'll drop it too.

The edge case is a missing key. AppSettings then returns null, and the test would probably fail deep inside the stamping call rather than with a clear message. The app.config therefore needs the "tsaUsuario" entry. The remaining user/password tests in this class should probably be checked for other hardcoded addresses. The test should still pin the same SHA-1 stamp behaviour, only with a configurable endpoint.